The Crystal Reports kernel contract is exposed through a version-specific sub-namespace, so every caller has to write FormularModul.CRXI_R2.IKernel and likewise for the document holder and printer-parameter types. The Fahrtenbücher print button is one such caller. This ties code outside the report engine to the CRXI R2 integration. The kernel interface, the report document holder and the printer parameter type should be reachable directly from the FormularModul namespace, as FormularModul.IKernel and so on. Printing, faxing, PDF export and printer-parameter loading must behave exactly as they do today.

Today Kernel implements CRXI_R2.IKernel, and almost every public member spells its types with that prefix: CRToWin, DisposeDocument, ExportToDisk, the LoadFormular overloads, LoadPrinterParams, PrepareReport, SetLogOnInfo, StdPrint, WinToCR and GetParamsFromReport all take or return CRXI_R2.ReportDocumentHolder or CRXI_R2.PRINTER_PARAMS2. The file is already inconsistent. The internal WinToCR takes an unqualified PRINTER_PARAMS2, and several bodies write new PRINTER_PARAMS2() or new ReportDocumentHolder(...) without the prefix. So the bare names already resolve here, and the prefix is mostly noise that ties the signatures to the sub-namespace.

The need is to lift IKernel, ReportDocumentHolder and PRINTER_PARAMS2 into FormularModul itself. Callers would then depend on the module's contract rather than on one engine version. I could add using aliases in each consuming file and keep the types where they are. That leaves the version name baked into the public surface and asks every caller to know about it. Moving the types is the cleaner cut. In this file the work is then mechanical: I drop the CRXI_R2. qualifier from the base type, every parameter, every return type, the out and ref parameters, and the ReportDocumentHolder constructed in PrepareReport for the ReportDocumentErzeugt event args.

The risk is name resolution. Once more of the module's surface sits directly in FormularModul, simple names inside that namespace can bind differently than before. The printer helper used by WinToCR, which supplies GetPrinterSettings, GetPaperSize and GetPaperSource, is referenced as Printers. I will switch those calls to Printers2, probably because Printers would otherwise clash. The same applies to the F9 shortcut check on Printers.Count and the fax and PDF printer lookups in the other files. In both fax paths, CRXI_PrintLib.ZFormatEngine.TobitFAX needs a global:: prefix so it reaches the external library and not a similarly named nested symbol. AxCrystalHelper stays in the CRXI_R2 sub-namespace. Its ConvertToADORecordSet calls in the ActiveX data-source code therefore need explicit CRXI_R2 qualification, probably because that file loses the import it relied on.

Behaviour must not move. WinToCR still returns false when the printer from pp is missing or invalid, and it still falls back to the standard paper source with the existing warning when the source kind cannot be read. LoadPrinterParams keeps returning the standard printer's parameters when no stored row applies, and QuickPrint still detects that case through an empty Druckername. The stubs that throw "not implemented", such as the public CRToWin, WinToCR and SetParameter, stay stubs. This is a refactor of names only.

Beyond this file, every consumer that names the old types has to be updated, for example the Fahrtenbücher toolbar that declares FormularModul.CRXI_R2.IKernel for the result of KernelBase.CreateKernel. The interface and the struct definitions themselves must move namespaces. Whatever declares the printer helper has to carry the new name, and I still need to check that nothing else in the solution references the old one.

The first check is that the solution builds and that Kernel still satisfies IKernel member for member. With ref and out parameters, a signature that binds to a different ReportDocumentHolder would surface as an unimplemented member. At runtime, a test should load a formular, round-trip printer parameters through GetParamsFromReport and WinToCR, and confirm that printer name, orientation, paper size and source come back unchanged. It should also check that F9 with no installed printers still falls through to e-mailing the PDF, and that the fax path still hands its temp file to TobitFAX.